The date/time element's paint and scale-mode code draws with image flag values that are pulled from unclear two-letter members on Visuelembase.E (yc, xx, xy). Nobody can tell which bit each one sets without looking it up. These flags should come from descriptively named shared constants, as the other visual elements are being moved to, with no change in rendering behaviour.

In the date/time element, Paint draws imageId with DrawTextAt when imageId is non-empty and xzo is false. It passes imageFlags OR'd with Visuelembase.E.yc. When the scale mode is set, scaleMode 0 sets imageFlags to E.xx masked with 4294967295L, and scaleMode 1 sets it to E.xy with the same mask. Any other mode leaves imageFlags unchanged. The names yc, xx and xy say nothing about what they mean. The same values are used in the wincontrols, mnvisuelem, meter and special-controls elements, and those are being switched to Constants2 members: FourLong for yc, Mask4096 for xx, Mask8192 for xy. This file should use the same names so that every element reads alike. I'm not defining new local constants because the shared Constants2 group already holds these values.

The substitution must be exact. yc becomes FourLong, xx becomes Mask4096, and xy becomes Mask8192. The 4294967295L mask and the branch conditions stay as they are. I need to confirm that each Constants2 value equals its E counterpart, probably 4, 4096 and 8192 as the names suggest. Then the flags passed to DrawTextAt are bit-for-bit the same. A test should pin this down: for scaleMode 0, 1 and some other value, check the resulting imageFlags and the flags passed when drawing the image text. Other users of E.yc, E.xx and E.xy elsewhere in the project still need a look.